Several smell scanners contain throwaway code: local variables that are assigned once and used on the next line, and a StringBuilder that wraps a single string. This makes simple helpers look busier than they are and harder to review. Please tidy these spots across the scanners so they read directly. Behaviour and output must not change.

In this scanner, FormatPopTree builds a StringBuilder, appends the result of FormatStatement once, and returns ToString(). That is just FormatStatement(tree, md) said the long way. FormatAnything stores the result of EntityHelper.GetInstruction in an operand local only to return it. OutputDotFile keeps FlowToDot's result in a local before passing it to ToDot. The end of the body walk computes ourName from CodeProperties.GetFullName(body.Method) only to index m_classes. I am inlining each of these. Every value is used exactly once, right where it is made, so the order of evaluation stays the same.

The other scanners have the same pattern: a lookFor copy of the foreach variable code, a length local in the message-chain code, and a name local before sb.Append. I am inlining those in the same pass. I am keeping the explanatory comment about how chain segments are counted. No new tests are needed, but the existing scanner tests should still pass unchanged. That would confirm the DOT output, the chain lengths and the m_classes keys are the same as before.